The status strip holds a ToolStripStatusLabel for detail text. It shows the current subject, path, entry name or error message. That field is named panelProgressDetail, which suggests a panel tied to the progress area, but it is really a label beside labelStatus. The AfterCheck handler on treeViewFolder is still called treeView1_AfterCheck. These misleading names make the form harder to read and maintain. I want the names to match what the controls actually are, with no change in behaviour.

Today panelProgressDetail is declared as a ToolStripStatusLabel and added to statusStrip1 next to labelStatus, with Spring set and left-aligned text. Code across several partial-class files writes to it. The worker-side helpers write ex.Message, entry.FileName, the folder path and msg.szSubject, some directly and some through treeViewFolder.Invoke. The completion routine hides it, and the item that sets StringTable.Get(22220) makes it visible. Nothing about it is a panel. That clashes with panelProgress, which really is the progress container. I'll rename it labelStatusDetail to pair with labelStatus, and rename treeView1_AfterCheck to treeViewFolder_AfterCheck after the tree it serves.

This is a pure rename, so every reference has to move together or the build breaks. That means the designer field creation, its Name string, the Items.AddRange call, the Spring and TextAlign lines, the field declaration and the AfterCheck event wiring. It also means each assignment in the helper classes in this file (ShowMessage, ShowEntryName, AddNodes, ShowSubject and the one that sets text 22220) and in the other partial files. The designer Name string changes too, which could matter if anything looks the control up by name; that probably needs a quick search. There is no logic to test beyond a clean build. A manual check should confirm the detail label still shows subjects and paths during loading and hides when loading finishes.